Backing out of the viewer's edit menus does not fully cancel unapplied edits. If I pick a new forward axis and press Back, the model keeps the edited axis instead of the one it had. If I tick Unlit, cancel, then reopen the material menu and press Back with no change, the model's saved unlit flag can end up set. Back should leave both as they were.

`RevertOrientationValues` only calls `ModelOrientationHandler.Instance.RevertPositionAndScale()`, so `ForwardAxis` and `UpAxis` keep whatever was being edited. The controller already keeps a Reference pair, but today it changes only on Apply. I can't just copy it back on Revert: after a model loads, the Reference pair probably still holds an earlier model's axes. So `ModelOrientationSerializer` has to set `ReferenceForwardAxis` and `ReferenceUpAxis` wherever it assigns the live axes. That covers the prefab match, the external file-path match and the no-match fallback to `POSITIVE_Z_FORWARD` / `POSITIVE_Y_UP`. Revert then restores both axes and calls `UpdateOrientationCombinations()` before reverting position and scale.

The unlit problem is similar. When no external model entry matches the first model's name, `isUnlit` keeps its old value, which can be the ticked-then-cancelled state. I'll seed it from `GetModelSavedMaterialParameter(0).UnlitFlag` before the loop, so a matching entry still wins and no match falls back to the saved flag. The test should set the forward dropdown, press escape, and assert `ForwardAxis` is back to `POSITIVE_X_FORWARD`. It should also tick Unlit, cancel, reopen, press Back, and assert the saved `UnlitFlag` is false.